The document export dialog only behaves on Windows. On Mono/Linux the default export folder gets a literal backslash in its name, and "open the download folder" fails because it calls explorer.exe. Both need to work cross-platform so non-Windows users can export and then view their files.

When rootDir is empty, the export code builds the default from the user profile plus the string "Downloads\\TALMEVEL". On Windows that is two folders. Elsewhere the backslash is an ordinary filename character, so it makes one oddly named directory. Passing "Downloads" and "TALMEVEL" as separate arguments to Path.Combine lets the platform's separator be used. After a successful export, answering Yes starts explorer.exe with txtExportDir.Text, which only exists on Windows.

I don't want a platform check inline here. The logger already needs to open a log file in the same way, so it makes more sense to route both through one shared TALMEVEL.Helper.ShellOpen.Start. That helper picks the right launcher per OS. Its behaviour when the path is missing still needs a look. A test should pin down the combined default path on both OSes and that opening a folder doesn't throw on Linux.